Three related problems in the symbol class need fixing. Setting the Access property to a value equal to the current combined access is ignored, even when the locally requested access differs. The later request is then lost once the attached type changes. Cloning a symbol from a source that has a range definition or a unit replaces the existing ones without unhooking them. The clone then stops reacting to changes in its new range or unit, and the old objects stay subscribed. Clearing the attached type tries to reset the data type kind to NotDefined through a path that throws. The wanted result is that all three cases behave correctly without exceptions.

In the Access setter the guard compares `_Access`, the combined access, against the incoming value, and `_SetAccess` is only stored when they differ. When the data type already forces the same combined mode that a caller asks for, the caller's request is dropped. If the attached type later changes, the old `_SetAccess` comes back. The guard should compare against `_SetAccess`, the last requested value. Then every new request is stored, and the rest of the block, which recombines with the attached type, runs as before. Setting the same value again still does nothing, which is fine.

In CloneFrom the range definition and the unit are rebuilt from the source, but the current instances are simply overwritten. `WhenSymbolRangeDefinitionAsChanged` and `WhenUnitAsChanged` stay attached to objects this symbol no longer owns, and nothing is attached to the new ones. The fix is to detach from the old instances before replacing them, and to attach the same handlers to the new instances. The range definition is also disposed, since it was created with `this` as owner. I don't dispose the unit, because I haven't checked whether Unit is disposable; that needs a look. The replacement itself still raises no notification, as the existing comment intends. One case remains: when the source has no range or unit, the current ones are kept, and this change leaves that alone.

In the path where `_AttachedType` is null, the code assigns `DataTypeKind = DataTypeKind.NotDefined` through the property. The existing comment says the property raises an exception for NotDefined, so this reset can never succeed. I'll write `_DataTypeKind` directly, but only when the kind actually changes. After that I call `ValidateTypeFromDataTypeKind` and `RaiseOnDataTypeKindModified`, which is probably what the property would do on a valid change. This runs while `AvoidMultipleNotification` is set, so I should confirm that the raise function respects that flag.

Tests should cover three things. First, requesting an access equal to the combined one updates the stored request and survives detaching the type. Second, after a clone, changing the new range or unit fires the symbol's change notification, and changing the old ones does not. Third, clearing the attached type sets the kind to NotDefined without throwing and raises one kind-modified event.